The autotrader still calls TWS lifecycle helpers through the old BrireTec.Helpers namespace. That namespace no longer matches the indicator library's CyneVex naming, so these references need to resolve against the current library. TWS restart-and-login should keep working and the build should stay clean.

The restart handler decrypts the TWS password with EncryptionHelper and then calls BrireTec.Helpers.TwsLifecycleHelper.RestartAndLoginAsync, passing the path, login and decrypted password. The indicator library's helpers now sit under CyneVex.Helpers, which this file already imports, so the fully qualified BrireTec name is the leftover that needs to change. I'm keeping the call fully qualified as CyneVex.Helpers.TwsLifecycleHelper rather than relying on the using directive. That is probably because QXAutotrader.Helpers is also imported and could hold a same-named type. The arguments and the awaited bool result stay exactly as they are.

This file also needs a using for QXAutotrader.backend, probably because some backend types it uses now live there rather than in CyneVex.backend. The same sweep covers the AckTwsWarningByPid call elsewhere and a DateTimeExtensions alias that is being dropped. Any remaining BrireTec references across the project still need a grep. A test should pin that the restart path compiles and still reaches RestartAndLoginAsync with the decrypted password.